The updater reads the application version from the config file incorrectly. On machines that use a comma as the decimal separator, "1.5" is read as 15 or rejected. A missing or non-numeric value crashes the whole update service on first use. The version should read the same everywhere, and a bad value should not take the updater down.

In GetVersionInfo, _currentVersion is first set to 0, the Version string is read from the ApplicationSection of the PeldaLin.System.Config file beside the executable, and then float.Parse is called with the current culture. That is the cause of both faults. A culture like de-DE treats "1.5" differently, and a null or garbage value throws. Because GetVersionInfo runs inside the static constructor, that exception becomes a type initialisation failure, and every later touch of UpdateService fails too.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, writing straight into _currentVersion. On failure TryParse sets the out value to 0, which matches the existing default, so a bad value quietly means version 0. I'm not wrapping Parse in try/catch, because that is noisier and still leaves the culture problem. The comments in the static constructor and at the parse site need updating to match. A test should check that "1.5" gives 1.5 under a comma-decimal culture, and that an empty or non-numeric value gives 0 without throwing.